When a hero is awarded and it cannot be placed, because the fifth hero slot is already full or the hero is the same type as Hero4, the "new hero" panel still pops up even though nothing was added. The panel should appear only when a hero actually joins.

Today the prize-hero handler in GameContoller has nested checks. When the hero is already owned in Hero4 it returns early. Otherwise it writes heroID into PlayerData.Instance.Hero5 only when that slot is free and the type differs from Hero4. The two failing branches have no else, so control falls through to the code after the block. That code loads the model sprite into imgHeroModel, sets txtHeroName and activates panelNewHero. The existing comment already admits that the panel is shown when Hero5 was full or the type matched.

I'll add an early return to each of the two unhandled branches. This matches the way the Hero4-owned case already exits, so everything after the block means that a slot was filled. Guarding the panel code with a separate "changed" flag would also work, but returns keep one style. I'll reword the comment to match. Tests, probably using the Prize broadcast helper, should check three cases. With Hero5 full, a prize leaves panelNewHero inactive and the slots unchanged. The same holds for a hero of Hero4's type. When Hero5 is empty and the type differs, the hero is stored and the panel shows its name.